Clicking Record Data opens the countdown window, but the recording is not flagged as manual while the countdown runs. The flag only turns on after the window has closed, so a manual capture is missed during the countdown and the flag stays on afterwards.

In recordDataButton_ItemClick I build a CountDownWindow and call ShowDialog. ShowDialog blocks until the window closes, and only then does IsManual become true. Anything that checks IsManual while the countdown is running therefore sees false. The doc comment even describes this ordering. Worse, the flag turns true at the moment the countdown is over, so it can stay set for the next non-manual capture unless something clears it.

The fix is to set IsManual before ShowDialog, so the flag covers the whole countdown, and to let the window's close clear it. I still need to check that CountDownWindow really resets IsManual on every path that closes it, including cancel and the window's close box. If it doesn't, the flag sticks the same way it does now. I'll also update the summary to describe the new order. The unused dev lookup stays as it is.

A test should pin down that IsManual is true while the dialog is open and false once it closes.